Indexing a range obtained from words, sentences, paragraphs or bookmarks, for example `document.Words[3][4, 12]`, does not return the text at those document positions. Such ranges should resolve positions against their own document, as `document.Range()[4, 12]` does, whatever collection produced them.

Both `Range` indexers call "Range" on `this.parent` with the given start and end, or the index, then put the result into `this.Object`. With the one-argument constructor, `parent` is null, so that call has no usable target and probably fails. Elsewhere the Words wrapper, another collection and a bookmark-like wrapper pass themselves as the parent. Those are wrappers, not Word objects, so calling "Range" with positions on them probably fails too. Word's range already knows its document, and the document's Range method takes start and end.

So when `parent` is null, I fall back to the `Document` property of the current `this.Object`. A parent that is given is still used. The wrappers stop passing themselves and use the one-argument constructor. Tests should index ranges from Words, Sentences, a newly added paragraph and a bookmark, and expect "sentence" at 4–12 and "To" at 0–2.